Two behaviours are currently checked only by in-process unit tests that set up the engine by hand: opening a case credits its loot, and each level-up reward is granted exactly once. Those tests never go through the real hangar screens. The full-game hangar tests should cover both from end to end instead.

For cases, the checks are that a case can only be opened once its timer has run out and that the experience shown on the opening screen really goes to one of the player's tanks. For level-ups, the checks are that the rewards for levels 4 to 6 arrive and that reloading the menu does not grant them a second time.

The case test in HangarTests drives a real game run. It adds a case, waits 30.5 seconds, reads the timer and then waits another 30 seconds. After that it checks openText, clicks the slot, steps through CaseOpen, and compares the coin field with the money the player ends up with. It never checks that the case was closed before the second wait. It also never looks at where the experience from the case goes. That is what ACaseOpensOnlyWhenItsTimeIsUpAndCreditsItsLoot in CoreTests covered with a hand-built engine, and I want both checks to run through the actual UI so that I can drop that unit test.

In the case run I read CaseSlot.openText.activeInHierarchy straight after the timer reading, while time is still left, and expect False. After the extra 30 seconds I expect True, as the test already does. Once CaseOpen reaches the end I also read unitsExpField.value.text and call PlayerInfo.Units.Get for Guardian and for Medic. The player has only these two tanks and both start at zero. So the experience shown should equal the sum of the two VacantExperience values, which I pull out of the printed unit string with a regex. That way I don't need to know which tank the case picked. Every later item in the Expect pattern moves along, so the coin comparison becomes a[9] against a[14], still bounded to 50–100.

The level-up test today adds 300 experience, reloads, sees level 3, closes the window, opens the case from GainRewardPopup and reads the coins. It then reloads and checks that the window does not show again and the coins are unchanged. That only covers levels 2 and 3. EachLevelRewardIsGrantedOnce in HangarRuleTests covered more by calling LevelRewards.CheckRewards twice on a fresh profile: money, crystals, instant cases and unit rewards.

To replace it end to end, I read PremiumMoney as well after the case. Then I add 700 more experience and reload, and I expect levelText to show 6. With that window open I read coins, crystals and the Sniper unit. The rewards for levels 4–6 are the Sniper, a map and 20 crystals. So coins should match the earlier reading, crystals should be 20 higher, and the Sniper should come back at Level=1 with VacantExperience=0 and ExperienceForNextLevel=100. Then I reload once more, expect the LevelUp window to be absent, and read the same three values again. They must be exactly what they were, which shows no reward was paid twice. I keep those three reads in one string and use it twice so the two snapshots can't drift apart. I don't check the map directly here. Checking that nothing else changes is the part that matters for "granted once".

There is one edge case. I read the rewards while the level-6 window is still open, without closing it. That relies on the grant happening on reload, before the player dismisses anything. The original test's coin check after the case does not depend on that timing, because it reads the coins only after the window is closed. Comparing the whole Sniper string on the second pass, not just its level, also catches any experience that leaks onto the new tank.

After this I remove the two unit tests from CoreTests and HangarRuleTests, because the game runs now cover them. BattleModesTests and BattleUnitsTests are being reshaped around job numbers at the same time. Mine stay tied to the same jobs.